The army camp pop-up has two faults. A button that sits directly on a parent with no children throws instead of being skipped. When a 3D icon is requested but its slot is already filled, the 3D prefab gets loaded into the empty 2D slot. Both should be skipped quietly.

In the button-transition setup, the guard is meant to catch a parent with no children when the button is on the parent. It calls parent.GetChild(0) and compares the result to null. The existing comment already notes that GetChild(0) throws on an empty parent rather than returning null, so the null check never helps and the method throws. Checking parent.childCount > 0 asks the real question without indexing. Only an empty parent behaves differently.

In the icon coroutine, the 3D branch runs only when its slot exists and is empty. When use3DIcon is set and icon3DPosition exists but already has a child, control falls into the else-if. There, iconPath, which is probably the 3D path in this case, gets instantiated under icon2DPosition. I will exclude the case where a 3D icon is wanted and its slot exists. The fallback to the 2D slot stays only for a missing 3D slot, which keeps that recovery path, and I will update the comment to match. A test should cover a filled 3D slot producing nothing under the 2D slot, a missing 3D slot still falling back, and an empty button parent not throwing.